The home screen activity inflates a separate home screen layout and looks up views by that layout's ids (homeScreenBack, viewLoginContainer, btnPrezidenza, txtUser, hscroll, nonVideoLayout and the full-screen containers). The Main layout holds the same screen with different ids, so two copies of the screen have to be kept in step. The activity should use Main alone, the spare layouts should go, and the UI tests should address views by Main's ids.

Today the activity calls SetContentView with Resource.Layout.homescreenlayout and finds its back button, login container, presidency button, user field, logo, horizontal scroller and video containers through ids that exist only in that layout. The Resource class also carries layout constants for Province_list_item and dropdownprovincelayout, and ids such as Province_item_text and dropDownlist that belong to them. When those layouts are dropped, their constants must leave Resource.Id and Resource.Layout too. Otherwise the code would still compile against names like Resource.Id.hscroll, and FindViewById would return null at runtime on the Main layout. That is worse than a build error, so I want every stale constant gone.

The activity then switches to Resource.Layout.Main and to Main's ids: imgBtnBack, reLyViewLoginContainer, btnPrezidenta, txtuser, imgTopLogo, horizontalScrollView1, and lnLyMainContent for the non-video layout. Each full-screen video frame needs an id from Main as well; I still need to check each one against the layout file. Renaming Main's ids to the old names would be the other route, but the Main names are already what the rest of the project uses. The tests need the same renames. The login test should pin down that txtuser and reLyViewLoginContainer are found. The fullscreen test should pin down that lnLyMainContent becomes visible again after back and that the custom view goes into the Main container. The remaining checks cover the back button's visibility, the scroller's margins and the presidency button's image states.